When the outfit (fashion) list request fails, the game immediately closes the loading view and shows the server's error text. Often the failure is transient, so one more try would succeed. Instead of failing on the first bad reply, the list should be re-requested once automatically. The error should appear only if that retry also fails.

In OnGetFashionListHandler, a reply matching the success text applies the outfit (ChangeFashionFun with now_info on one branch) and closes LoadWaitingView. Any other reply closes the waiting view and shows the server text through CommonPromptUIManage with an ok button. So a single bad response ends the flow. I want exactly one automatic resend. I'll keep a counter field on the component and test it with a post-increment against 1, so only the first failure retries. The retry rebuilds the same request: "entity.clothesHandler.getInfo" with type set from CommonData.m_CurrentSelectCharacter.iType, routed back to this same handler. I'm using a counter rather than a bool so the limit is easy to raise.

Edge cases: the counter has to reset to 0 on success and on the final failure, or a later ShowFashionFun would start with the retry already spent. The waiting view must stay open during the retry and close on either final outcome. I should check that ShowFashionFun sends the same parameters so the resend matches it. A test should cover failure then success (no prompt, view closed), and failure then failure (exactly one resend, then the prompt). It should also confirm that a fresh request after either outcome gets its own retry.